The organization wizard's final screen picks its icon, input hint and result text from a join-type value, but the names used for that value don't match what the wizard offers. This converter switches on membership states such as accepted, waiting for accept, blocked and rejected. The other views expect wizard choices and states like wizard, unknown, organization and site. As a result, the image, hint and message can come out wrong or empty. The join type should describe the wizard's real outcomes, used the same way everywhere: create a new organization, join by name, join by e-mail, use without an organization, ask for more information, and still in the wizard.

Right now the converter has three branches on the join type. The first returns the join icon for Acepted, Accepting and WaitingForAccept, the without-organization icon for Blocked, and the more-info icon for Rejected. The second returns the organization-name title for Acepted and Accepting, the e-mail placeholder for WaitingForAccept, and null otherwise. The last builds a resource key as "SelectOrganizationResult_" plus the member's name. Those are membership-status names. Elsewhere, WizardFinalView defaults to Unknown and shows the entry for None, Organization and Site, and IsEndStateConverter tests against Wizard. The views don't agree on what the value means, which is why the result screen misbehaves.

I'll give the type wizard-outcome members and map them straight across. CreateNew, JoinViaName and JoinViaMail get the join icon. UseWithoutOrganization gets the without-organization icon, and RequestMoreInfo gets the more-info icon. CreateNew and JoinViaName use the name title, JoinViaMail uses the e-mail placeholder, and everything else still returns null. I could keep the old names and only reinterpret them, but a member called Blocked meaning "use without organization" would be misleading. Worse, the resource key is derived from the member name, so the text lookup would stay tied to the wrong words.

Because of that name-derived key, renaming members changes which strings are looked up. The resource files probably need SelectOrganizationResult_ entries for every new member name, and I still need to check them. WizardFinalView's default has to become None, and IsEndStateConverter has to treat None as the "still asking" state. Any other users of the enum need a search. Tests should fix the icon, hint and resource key for each member, the null hint for the non-entry outcomes, and None being the only non-end state.